On the exit-note emission screen, pressing Tab from the presence indicator goes to the participant field before the sale condition. A participant typed before any condition gets cleared, so the user has to go back and type it again. Tab order should run indicator, then sale condition, then participant. Once a condition code is typed, the field should show "code - name".

In emite_NFeSaida the participant lookup, buscaComplEnde, clears a participant typed without a condition. The tab order still puts the participant before the condition, so the natural keyboard path produces exactly the state that gets wiped. The proper fix is to reorder TabIndex on the form so txtCondic follows cmbIndicador and txtParticip follows txtCondic. The other option is to make buscaComplEnde tolerate a missing condition, but it probably depends on the condition's fiscal data for a reason, so changing the order of entry is the smaller and more honest fix. I'll check the designer's TabIndex values on the neighbouring controls so nothing else gets shuffled.

The test should reproduce keyboard navigation rather than read TabIndex values. I seed a grupo and a condic with c_venda 'S' tied to that group, open the form with type "V", focus cmbIndicador and call SelectNextControl. Then I type the condition code into the active control and tab again. Along the way I record ActiveControl.Name. The assertion pins the sequence txtCondic then txtParticip. It also checks that the condition box reads "m - A VISTA", which confirms the condition's leave handler resolved the code rather than the focus just moving past it. Random codes keep the rows from colliding with other data.